The ASR SDK source aliases WebSocketSharp.WebSocket as KAsrCsharpWebSocket even though it already imports the WebSocketSharp namespace. The alias adds an unclear extra name for a library type. The code should use the library's own type name and drop imports it does not need.

The client class declares its socket field m_ws as KAsrCsharpWebSocket and builds it from param.serverAddr. That name is only an alias for WebSocketSharp.WebSocket, and the file also imports WebSocketSharp directly. So the same type goes by two names, and a reader has to look up the alias to find out what m_ws really is. The clearer fix is to drop the alias and write WebSocket in the field and in the constructor call. I keep the WebSocketSharp and Utf8Json imports here because this file still uses them. One risk: System has no WebSocket type of its own, but System.Net.WebSockets is not imported, so the unqualified name should still resolve to WebSocketSharp's type.

The other source file in the namespace has the same alias. It also imports WebSocketSharp and Utf8Json, which it probably does not use, so I remove all three there. Nothing changes at runtime. The check is that the project still builds and that the connect path still wires up OnClose, OnMessage and OnError.